The growth-delta scaling in TimerMath always doubles the increase, while the minutes scaling uses the shared multiplier. If that multiplier is ever changed, timers and growth would silently scale by different factors. Both should always follow the single configured factor.

Right now ScaleDuration-style minute scaling multiplies by Multiplier and saturates at int.MaxValue, guarding with int.MaxValue / Multiplier. ScaleGrowthDelta instead hard-codes 2f when amplifying the increase from before to requested, then clamps the result to [0, 1]. The overflow comment mentions doubling, so Multiplier is probably 2 today and the two happen to agree. That agreement is accidental, so tuning the constant would only affect timers. I'll make ScaleGrowthDelta multiply by Multiplier too. Multiplier appears to be an integer, since it is used in int division, so it promotes to float in that expression. Inside the class, the TimerMath.Multiplier qualification is redundant, so I'll drop it for consistency.

The early returns stay as they are: non-finite inputs and requests that are not higher than before come back unchanged. The clamp also keeps the result in [0, 1] whatever the factor. A test should check that an increase is scaled by exactly Multiplier, for example before 0.2 and requested 0.3 giving 0.2 plus 0.1 times Multiplier, clamped. It should also cover the clamp at 1, the unchanged cases (lowered, equal, NaN, infinity), and the minute saturation boundary at int.MaxValue / Multiplier.